The device communication class has several small faults. Once a positive COM port has been seen, it stays cached even after the driver is detached. isConnected therefore keeps saying true, and a later connection can report a stale port. getPollutionLevel divides by zero when the time since the last service is under an hour and the time until the next service is zero. isCalibrating and isAutoOff ask the DLL twice, so the two answers can disagree. After detaching, the class should report a fresh port. Pollution should be 0 in the zero case, and each status check should rest on one query.

getUsedComPort caches iUsedComPort as soon as the DLL returns a positive value. It never re-queries after that. detachCommDriver calls ehp_DetachCommDriver but leaves the cache alone. So isConnected, which simply tests getUsedComPort() > 0, stays true for the life of the instance, even after the driver is gone. The fix is to reset iUsedComPort to 0 in detachCommDriver. I do this unconditionally, before the iRes check. Even if the detach reports an error, the next call will ask the DLL again rather than trust a port from the previous session. Re-querying on every call would also work, but it throws away the caching that the comment documents. Resetting on detach is the narrower fix. The comments on getUsedComPort and isConnected must then say "until detachCommDriver" rather than "for the life of the instance".

In getPollutionLevel the divisor is (iTimeSinceLastService / 60) + iTimeUntilNextService, in integer math. When the time since service is under 60 and the time until the next service is 0, that divisor is zero and the call throws. Returning 0 in that case fits the existing behaviour, since a time since service under 60 already yields 0. I guard on the exact divisor expression rather than on one of its inputs. That way only the real zero-divisor case changes.

isCalibrating and isAutoOff call the DLL once for the -1 check and again for the 0 check. If the state changes between the two calls, the result mixes two readings, and each check costs a second DLL round trip. Storing one result in a local, as iCalibrating and iAutoOff, keeps the same mapping: -1 or 0 gives false, anything else gives true.

Tests should detach and reconnect on the same instance. The COM_AUTO test should read the port from dc itself rather than from a new devcomm. The pollution test should set EHP_SERVICE_SINCE to 30 and EHP_SERVICE_UNTIL to 0, then expect 0, and teardown should clear both variables.